The two-finger gesture in SimpleTouch reports the wrong direction. Spreading two fingers apart should send a widen to the pinch manager, and bringing them together should send a pinch. Each should carry how much the finger distance changed. Today zoom gestures feel inverted.

In DualTouchCheck, when the second touch has moved, the code works out `distance_before` from each touch's position plus its `deltaPosition`. That is not where the fingers were last frame. It is a point pushed further along the same motion. So when the fingers spread, the "before" distance comes out larger than `distance_now`, and the code takes the pinch branch. Moving together does the reverse. The fix is to subtract the delta, which gives the real previous positions. The comparison of `distance_now` with `distance_before` and the calls to the pinch manager can then stay as they are.

The test should cover both directions. I'll attach a small component to a fresh PinchManager object that records every OnWide and OnPinch call with its argument. First, move Ball_0 and Ball_1 20 units apart on x and expect a widen of 40. Then, after a wait so the next frame's touches stand alone, move them 3 units back toward each other and expect a pinch of 6. Checking the amounts as well as the direction confirms that the reported value is the change in distance.